Clicking "write registration file" without first dropping an ALU file currently does nothing visible. No file appears, no message is shown, and the writer may be left open. The user should be told that the registration file could not be written, and why.

Right now bWriteAIF_Click wraps everything in an empty catch. That catch is meant to swallow the plain Exception thrown after each missing-field message. It also swallows real failures, such as a null or missing ALU value while writing the fields, so the user gets silence. The StreamWriter is a local inside the try, so it is never closed when writing fails partway. tAluData_DragDrop has the same leak with its read stream. I'll hoist tw and readStream out of the try and close them in the catch if they were opened. To tell validation aborts apart from real errors, I'll compare the exact type against typeof(Exception). Those aborts already showed their own message. Anything else gets "Registration file could not be written: " plus the message. Using a custom validation exception would be cleaner, but the exact-type check keeps the existing throws as they are.

For the test, I'll give WriteRegistration an option to skip dropping the ALU. Then I'll assert that the returned message starts with that prefix, since the exception text itself varies.